In the lunch and break splitting logic, the calls that fetch travel details and the previous task's service order still use an explicit `this.` qualifier. Nearby code probably does not. These calls should match the file's prevailing style, with no change in behaviour.

When the previous task is on `ServiceSettings.TravelSegmentID`, the code calls `this.GetTravelDetails(company, employee.ERPDataLang)` to decide between miles and hours. In the branch that charges the break piece to the previous task's service order, it calls `this.GetServiceOrder(...)` with the previous task's SO number, SOS number and estimated times, then sets the task's segment to `ServiceSettings.LunchSegmentID`. The qualifier adds nothing here. It also blocks making these helpers static, because C# rejects calling a static method through `this`. I drop it rather than adding `this.` everywhere else, since the unqualified form is probably the file's convention. I still need to check that across the file and look for any other `this.` calls to these same helpers.

Dropping the qualifier could change which method is called only if a local delegate or local function of the same name were in scope, because a local can shadow a method in call position. So the arguments, the miles and hours checks, and the lunch segment assignment stay as they are. Existing tests should pass unchanged. Those cover the travel-before-lunch path and charging the break to the previous task's service order.